The parking-platform month-card uploads (member upload, renewal-record upload and deleted-card upload) must keep posting signed JSON through the project's own HTTP helper. With the PAS upload rework moving shared HTTP helpers around, the bare `HttpUtil` name in this file is no longer reliable, which risks a broken build or calls going to the wrong helper.

Right now this file calls `HttpUtil.PostByJson(url, json, sign)` in three places: the member upload and the deleted-card upload to `url_vipup`, and the renewal upload to `url_recharge`. The PAS rework makes `Park_charge.unit.HttpUtil` the shared home for HTTP helpers. `HttpUploadFile` is moving there from `Upload_Pas`, and the new PAS code calls `HttpUtil.PostByJson` through `using Park_charge.unit`. Probably more than one `HttpUtil` is visible from this file's usings, so the short name becomes ambiguous or binds to the wrong class. I still need to check which usings cause it.

I'll fully qualify the three calls as `Park_charge.unit.HttpUtil.PostByJson`. Dropping a using or adding an alias would affect every other reference in this file. Qualifying only touches these calls, and it matches the `HttpUploadFile` call elsewhere in this namespace. I must confirm that `Park_charge.unit.HttpUtil` has the three-argument overload that takes `sign`. The URLs, the log lines and the `httpResult` handling stay the same. A test should confirm the project builds and that each of the three uploads still sends to its URL with the signature and logs the reply.